Starting a back test, optimization, real-time run or auto-trade today uses whatever the portfolio already holds. A value typed into the portfolio settings window is never applied and never checked. A real-time or auto-trading run also starts on a data range that lies wholly in the past. In addition, deleting a strategy and renaming one both happen without asking, and neither can be undone. The wanted behaviour is this: a run first applies the settings and refuses, with the message, when a value is wrong. Real time refuses a range that does not reach now. Delete and rename each ask for confirmation first.

Today the command wrapper in MCCommand passes Do, Do(object) and DoCmdID straight through to the wrapped command. Nothing runs between the button click and the run itself. So the run uses whatever the portfolio held before. If the initial capital box is empty or holds a bad value, nobody finds out. The portfolio properties also never pick up the 75000 the user typed. Real-time back testing and auto trading start even when the data range window is set to a fixed historical range with the anchor to now unchecked.

I want one check in the wrapper, named CanRun. It is the single place every UI command passes through, so it covers the toolbar button and the menu item alike. It only acts for BackTest, Optimize, RTBackTest and AutoTrade. It calls UIEnvironment.Verify, the same step Save relies on, which both pushes the window values into the portfolio and throws VerifyingException on a bad entry. On that exception I show the message and return false. For the two real-time modes I then ask DataRangeWindow.CanStartRT. When it says no, I show RTNotPossibleOnHistoricalData or ATNotPossibleOnHistoricalData, with the '|' between heading and advice turned into a newline. I could have put these checks inside each command, but that repeats the logic four times and risks missing a path.

Confirmation on delete goes into the RemoveStrategy case. Anything other than Yes breaks out before Strategies.Remove. For rename, the editor's DoApplyChanges asks with renameStrategyWarning after the existing refusals. I also want it to return quietly when the name is unchanged. Otherwise just confirming the same text would put up a pointless warning.

These dialogs now block every test that deletes or renames. The jobs tests' MenuItem and Answer helpers need to become internal so the other test classes can answer the boxes. In the tree test, pressing Delete on a strategy node is now wrapped in Answer("Yes") and asserts deleteStrategyWarning. The first Delete in that test removes only a symbol and should stay unanswered. The command test answers No first and checks that all five strategies remain, then answers Yes. The rename test answers Yes.

For the run path, the test should clear initialCapital and click back test. It then expects enterTheNumber and a still disabled View BackTest button. After restoring 75000, it checks that the report comes and that InitialCapital is 75000, which proves Verify actually applied the value. Then it selects the date range radio button, unchecks buttonAnchor2 and clicks the real-time menu item. It expects the advice part of RTNotPossibleOnHistoricalData and that CurrentMode is still eModeBackTest. Finally it rechecks the anchor so the existing real-time part of the test keeps working. I still need to confirm that Verify has no side effects that upset the later real-time steps.